In the chart/table section of the report that lists each entry's name, Kx, Ky, and a combined status-and-source column, the local names used to build that last column (`dry`, `dkaynak`) are unclear and don't match the comment describing them. Rename them so the code reads as the comment says, with no change to report output.

This loop adds one row per entry to `tablo.Satirlar`. The last cell merges the entry's `Durum` and `Kaynak`. `Durum` is passed through `OrtakDil.C` only when it is not blank, and `Kaynak` is used as stored. They are joined with " — " when both are present, and either one stands alone if the other is blank. The comment above the code already describes exactly this. But the names `dry` and `dkaynak` say nothing about what they hold, and `dry` is especially puzzling. I'm renaming them to `durum` and `durumVeKaynak` so they match the comment and the field names.

This is a pure rename. The ternary chain, the `Bos(...)` wrapping, and the Kx/Ky formatting with `kul` stay as they are. Both variables are local, so nothing outside this block needs to change. Any existing test of this table should pass unchanged. If one is added, it should cover three cases: both fields present ("x — y"), only one present, and neither present, which passes an empty string to `Bos`.